The Melrevik calculation readers do not line up with the domain data model. When reading manholes, junction chambers, catch-basin inlets and gutters, the code uses element-type, inlet-type, unit and gutter-shape identifiers that probably do not match the ones the model exposes. As a result the project likely fails to build, or reads fields for the wrong element manager or in the wrong units. I want these readers to use the model's actual identifiers so that bolted covers, chamber elevations, inlet geometry and gutter slopes are read correctly and the engine compiles and validates as intended.

This file reads a batch of manhole and catch-basin data. `GetAlternativeField` resolves fields by name, alternative and `DomainElementType`. Bolted covers are read against `ManholeElement`, and the junction chamber's top elevation, set-top-to-ground and transition length are read against `JunctionChamberElement`. The inlet switch then branches on `InletType.Kerb`, `InletType.CurbAndGrate` and `InletType.Slotted`. The gutter slopes are read with `UnitIndex.DimensionlessRatio`, and the ditch check compares against `GutterShapeTypeEnum.Ditch`.

Those names probably do not match the model's members. The sibling readers show the same pattern: `CatchBasin`, `GutterLink`, `UnitIndex.Flow`, `Area`, `Percentage` and `AlternativeType.Base` are all being replaced with the manager-suffixed element types, concrete unit indices and specific alternatives. So I am treating this as one consistent mismatch to fix.

I could add aliases to the enums so the old names keep working. That would spread two names for the same thing across the model and hide which one is canonical. Instead I will point the callers at the model's own names.

For element types that means `ManholeElementManager` and `JunctionChamberElementManager`. For inlets it means `KerbUK`, `Comb` and `Slot`, and for the gutter shape `TrapezoidalDitch`. The meaning of `Comb` for the grate-plus-intercept-gutter branch is unclear to me from the name alone. Still, that branch reads grate length and intercept gutter data, and it is the case I have to map to. The call to `ManholeValidation.ValidateDitchGutterType` must pass the same inlet type as the case it sits in, so both calls inside that branch change together with the case label. For the slopes I use `FootHorizontalPerFootVertical`. The nearby comment still describes them as dimensionless ratios, which remains a fair description of a horizontal-over-vertical ratio.

A few details need care. The unit index is still set on each unitized field before `GetValues` or `GetDoubleValue` is called. That ordering matters for the top elevation and the slopes, and I am not changing it. In the switch, I need to confirm that no two old labels collapse onto the same new member, because that would produce a duplicate case. I also need to confirm that no inlet type that used to be handled ends up without a case. The Kerb branch still reads the grating maintenance factor and the curb opening length, and the Slot branch still validates slot length. Those bodies stay as they are; only the labels move.

Other files need the same treatment. The catch-basin reader needs updated element types, unit indices and alternatives. The gutter link reader also has to pass its field list to `GetDomainElementDataReader` as a string array. The cross-section and headwall material maps need `PhysicalAlternative` and `Headwall`. There are probably more readers that use the old identifiers, so I should search the project for each retired name before I consider this done.

A test should first confirm the engine builds. Beyond that, it should check that a model with a bolted manhole and a junction chamber returns top elevations in feet. A Comb inlet on a non-trapezoidal-ditch gutter should raise the ditch validation, while one on a trapezoidal ditch should pass. A Slot inlet should still go through slot length validation. Gutter side slopes should come back with the expected values under the new unit index.